When a human uses the door lock, nothing checks that the door stays locked for its full seven seconds and then opens again. We want a test for this timing so regressions in the lock duration or the re-enabling of the door's trigger get caught.

The test class starts a Default match on PolarBase through StartTasks and covers sabotage deactivation points, but no test touches doors. The host's test level has no door at all, so the level setup needs a door object with a PhotonView, a DoorLock, and a child SwitchTrigger with a capsule collider wired into the lock's "trigger" field. The bot brain also starts patrolling right away. It should probably wait until the Tasks phase, so a bot is idle and in a known state when a test has it interact. To do that I give the brain a Wait state that switches to Patrol on AIDecisionActiveGamePhase.

I measure the lock through the trigger's enabled flag, not some internal timer, because that flag is what players actually feel. Interact runs on the host with the first bot as the interactor. I wait until the trigger turns off so setup latency isn't counted. At six seconds it must still be off, and after another 1.5 seconds it must be back on. That brackets seven seconds with slack on both sides and keeps the test from becoming flaky.